The patient-entry tests save doctors with a "Dr." prefix, such as "Dr. Meera Nair" and "Dr. Booking Test". The application probably adds its own prefix when it prints, so what the tests store does not match how doctors are kept. The tests should store plain names. Bills and bookings should show the name in print, and the booking sheet should show it prefixed as "Dr.Booking Test".

Nothing checks the paper the bill prints on. The bill is laid out for A5 on its side, and a test should fail if it goes out on other paper.

The PDF-wait check should also be usable from test classes other than this one.

Today the patient-entry tests use doctor names with "Dr. " written into the data. The save-and-print bill test types "Dr. Meera Nair" into cbodr and expects the same text in the Bill row's Doctor column. The booking test inserts a cDoctors row named "Dr. Booking Test" and picks it in CboDr. It then waits for two PDFs. One holds "Visiting Days", the doctor and the patient. The other holds the patient, "Weight" and "mm/Hg". If the application puts "Dr." in front of the name itself, the stored prefix doubles up, and the tests never notice because they only look for substrings. I am dropping the prefix from every name these tests store. In the booking test I am also asking the second PDF for "Dr.Booking Test", written with no space, so the application's own prefix is pinned.

Other test classes store these names as well. The doctors list test searches for "Dr. M" and counts 'Dr. Anil Kumar' and 'Dr. Meera Nair'. The results tests create bills with 'Dr. Anil Kumar'. These need the same rename, and the shared seed of the Doctors table probably does too. I still need to check where that seed lives so that "Meera Nair" exists when the bill test picks it.

The wait for the PDF printer is a private helper in this class, together with the PDF folder path. It polls the user's PDF folder for up to 30 seconds and reads each file newer than since through pdftotext. The results tests now want to check what reaches the printer too, so I am moving the helper and the folder path into the shared Harness module unchanged. This class then calls it from there, and its own copy and the folder constant go away.

For the paper, I could switch PrintDocument1 to a preview controller, the way the results tests counted pages. That would stop anything from reaching the PDF printer, and the text checks in this same test depend on that output. Instead I am adding a PrintPage handler to f.PrintDocument1 before the save. The handler records e.PageSettings.PaperSize.PaperName and adds " on its side" when Landscape is set. I remove the handler once the save returns, so the form keeps no extra handler. The comment states why the expected value is "A5 on its side": the bill is drawn 770 wide and 550 high.

There are edge cases. The handler overwrites the value on every page, so if the test request form also prints through PrintDocument1, the recorded paper is that of the last page, not the bill. I need to check which document the test request uses. The value stays empty if PrintPage never fires, and the assertion then fails with a clear difference, which is what I want. The bill text check also stops requiring "Advance". That word may not appear in every bill this test saves, so I need to confirm it is not meant to be printed here before dropping it.

The tests should pin four things. The Bill row keeps the plain doctor name. The printed bill carries the bill number, biller, doctor and test names. The PrintPage event sees A5 in landscape. The booking sheet shows the doctor as "Dr.Booking Test". The existing checks on the test request's group order and on cancelling the booking stay as they are.